Two problems with per-pack status history. The per-status count for a barcode comes back wrong or empty because the lookup gets its arguments in the wrong order. There is also no way to ask whether a pack's last event of a given status falls before a cutoff day. Views need that to flag old activations.

The status-count helper calls TicketTracker.Get_Count with the barcode first and the status second. The other tracker calls here take the status first: Get_DateTime("Activated", barcode, packnumber) and Get_RawDate(status, bar, pack). So Get_Count probably has the same order, and the current call looks up the wrong key. When the result is empty, the helper returns 0. I will swap the arguments to (status, bar). Callers keep the same signature, but the other Get_Count call sites still need a look for the same mistake.

For the age check, I want the raw stored date rather than Get_DateTime, so there is one exact format to parse. I will trim it and parse it as "yyyy-MM-dd" with the invariant culture, so the machine's regional settings don't matter. Then I compare it against cutoff.Date, so the time of day in the cutoff is ignored. If the date is missing or cannot be parsed, the pack counts as dated today and the check returns false rather than throwing. Tests should cover:
- a date the day before the cutoff returns true;
- a date on the cutoff day itself returns false;
- an empty or malformed date returns false;
- the count now reflects the given status.